The radio-button handler in the MeisterControls search control sets ProductType with bare numbers (1, 2, 3) for 製品, 半製品 and 仕込品. Readers can't tell what each number means, and it can drift from other code that uses the same product-type codes. The codes should be self-describing and shared.

Right now the switch on the radio-button name ("radioSeihin", "radioHanseihin", "radioShikomihin") sets SearchTypeSelected, a magic integer ProductType of 1, 2 or 3, and a Japanese ProductTypeName. SearchTypeSelected already uses the SearchTypes enum, so only ProductType is a bare number. The search control in MeisterManagement does the same with 8 and 9 for raw materials and additives. I want named ProductTypes members (Seihin, Hanseihin, Shikomihin) used here, with the ones for raw materials and additives used there, so both files draw on a single definition instead of repeating numbers.

The ProductType property is assigned ProductTypes members, so its type, or the type of the members, has to accept them. If it becomes an enum, every reader of ProductType still needs a look: comparisons, serialization into search conditions, SQL parameters. The stored values must stay exactly 1, 2 and 3. A test should pin down that each radio choice still yields those numeric codes, along with the names 製品, 半製品 and 仕込品.